Players connecting to the SelsaFen referee cannot tell which half of the match is running, so they cannot know which goal they attack once the teams change sides. They also have no typed way to read the referee's state or sign up for game data notifications. Each game data update should say whether it is the first half, and players need state-reading and subscription operations. The contract identifier should also move to the club's own namespace.

Right now PlayerData carries only the four player positions and their headings, so a player module has no way to learn the half from the data it gets. The contract also has no typed Get or Subscribe messages: nothing says that a state read answers with SelsaFenState or a Fault, or that a subscription answers with SubscribeResponseType or a Fault. I want to add a first-half flag as a DataMember on PlayerData. Sending the flag with every GameData message is better than a separate half-change notification, because a player that joins late or misses one message still gets the right half on the next update. The service can fill it in from what the RefereeBox form reports when the phase changes. I also want to define Get and Subscribe with those exact response port sets.

Changing Identifier alters the contract, so existing proxies stop matching. The proxy has to gain matching Get and Subscribe types, and I still need to check whether SelsaFenOperations has to list them. A plain bool defaults to false when it is missing, which would read as second half, so the service should keep its own default at first half. Tests should cover three things. IsFirstHalf must survive serialization. After a switch to a second-half phase, GameData must report false. Get must reply with SelsaFenState, and Subscribe with SubscribeResponseType.